The left tab strip's code that runs after a paste or copy finishes no longer builds. The category, library and controls types it talks to have had their members renamed, but this file still calls them by the old names: the category ID, the book unload/load and category refresh calls, the two copy-failed flags, the library reload, the top-category list, the selection save calls, the selected left tab ID, and the control-level library loader. It needs to be brought back in line so the project compiles and a finished paste still refreshes categories, flags failed copies, rebuilds the tabs and restores the selection.

This block runs when the background copy worker completes. For each library and each category, it matches the category's ID against element 2 of each entry in bg.DataInfoPairs. On a match, it adds the ID to FailedLibNames if it is not already there, then unloads books, loads books and updates the category with true, and breaks. It then walks bg.FailedDocumentIDs and bg.FailedDataIDs and sets the document or data copy-failed flag on the category whose ID matches. After that it reloads the working library. If Tag differs from the working library's ID, it loads that library through the controls object. It rebuilds the tabs from the top-category list, selecting the one whose ID equals the stored selected top-category ID. If CutLibID is set, it loads that library as well. Finally it clears or restores the selection and saves it at the library level and, when a top category is selected, at that level too.

The file fails to build because every one of those members now has a different name on its type. I can see the new names at the other call sites that changed with this work. The subcategory tab code already uses sdfsdf34dsfds for the sub-category list and dsfds86745vbcvcx and fgdf8567546 for the selected holder IDs. The other left-tab file sets allControls.xfsdfbngrteer directly. I map the old names one-to-one. CategoryID becomes adfs234dfsdfd. UnloadBooks, LoadBooks and UpdateCategory become sfgsdf435438656gh435, fghfgh443rfgrnuy56tgh and fgdhfg545654867hhgfhfgf, with the true argument kept. HasDocumentCopyFailed and HasDataCopyFailed become dsfsd32423cxvcx342 and sdfa32423bvcb43. Reload becomes kjfgh34fgdhhgf, TopCategoryInfos becomes sdf3423dsfgefs, and SelectedLeftTabID becomes sada5643543. Several of the new names are hard to read, so I check each target against its declaring type rather than trusting the order of the calls.

Two mappings are not plain renames. LoadLib(id) is gone from the controls object. The other left-tab file now assigns allControls.xfsdfbngrteer to pick the working library, so I do the same in both places here: when Tag no longer matches, and for CutLibID. That only works if the property's setter does what LoadLib did. I need to read the setter to confirm it loads the library and does not just store the ID. If it only stores the ID, the tabs would be rebuilt against a library that never got loaded.

The second one is the library-level SaveSelection. In the other file, SaveTopCategories and UpdateTopCategorySortIndex both now point at rte4rtertre. I map the library's SaveSelection to rte4rtertre as well, which suggests these operations were probably folded into one save. I have to confirm that this method also persists the selected top-category ID. Otherwise the selection restored here would not survive a reload. The top-category object's SaveSelection maps to its own method, fhfg546hggfh5654gfg, and that also needs a look.

The order matters and I keep it as it is. The comment explains that unload comes before load so the category rereads its books from the copied folders instead of keeping the cached list. The break after the first ID match also stays, because category IDs are taken as unique within a library. An ID in the failed lists with no matching category is still silently ignored, and selectedTabIndex still defaults to 0 when no top category matches. The Name and ID fields on the top-category entries keep their names, as they do in the subcategory file.

Beyond a clean build, a test should pin down the behaviour after a paste. Each category named in DataInfoPairs appears once in FailedLibNames and has its books reread. Categories whose IDs are in FailedDocumentIDs or FailedDataIDs get the matching flag, and no others do. The tab whose ID equals the stored selection ends up selected. When CutLibID is set, the cut-source library is loaded after the tabs are rebuilt, and the selection is still persisted afterwards.